The clan competition task cooldown is judged against the device's local UTC clock, while the task panel's countdown reads the game's server-synced clock. If the device clock is off, the player can be blocked or unblocked too early, and the countdown disagrees with the real state. Cooldown handling should follow the game's clock.

Today `PlayerOnTaskCooldown` compares `State.TaskCooldown` against `DateTime.UtcNow`. `EndTask` also stamps the cooldown end as `DateTime.UtcNow + TaskCooldown`. According to the new doc comment, the task panel's countdown to that same moment reads the game clock, `ServerTimestampManager.Now`. When the device clock drifts from the server, the check and the visible timer disagree. The panel can show zero while the player is still blocked, or show time left while they are already free. Device clock skew or manual changes to the clock cause this.

I switch both the stamping in `EndTask` and the comparison in `PlayerOnTaskCooldown` to `ServerTimestampManager.Now`, so writer, reader and UI all share one time base. Changing only the comparison would mix the two clocks. Because `State.TaskCooldown` comes from `State`, I should probably also check whether the server ever writes it, and whether any other place in this class still reads `DateTime.UtcNow` for it. A test should skew the local clock from the server time and confirm that the cooldown ends exactly when the panel's countdown reaches zero.